The debug status text for the running scene reports the car's position, speed and speed level, plus state, score and UI labels. It omits which way the car is facing and which sounds are playing. Both are needed to diagnose steering and audio problems from a single dump.

The status builder in Scene writes one line for the car with its transform position, the CarControl velocity formatted to one decimal and the current speed level. It then writes score, coins and money, followed by every active UILabel. Position alone says nothing about orientation, so I add the yaw from car.transform.eulerAngles.y, formatted with no decimals, between the position and the speed. Yaw is the only useful angle for a car on a track. Dumping the full rotation quaternion would be harder to read.

For audio, I collect the AudioSource components on the game object, keep the ones where isPlaying is true, and print their clip names space-joined on a "sounds:" line. An empty list still prints the label, which makes silence obvious. A source that is playing with a null clip would throw, which seems unlikely here but needs a look. I'm probably missing sources on other objects, such as the car, so I still need to check where the audio lives. The file also needs a using for System.Collections.Generic if it isn't there already.